The WeiXin MP OAuth code is harder to read than it needs to be. The authorize-URL template uses a confusing way to keep a literal placeholder, and the user-info path builds a throwaway variable. I want both tidied up with identical output.

When `redirectUrl` is empty, the authorize URL is built as an interpolated string. It keeps the `{0}` placeholder in `redirect_uri` by interpolating the string literal `"{0}"`. This works, but it reads like a mistake. Escaped braces, `{{0}}`, produce exactly the same literal `{0}` and say plainly what is meant. I have to write two braces on each side, not three, or the placeholder turns into an interpolation hole. Whatever later fills `{0}` probably uses `string.Format`, and it still gets the same template, but I should check that caller.

In the user-info branch, a `WxUserInfo` is built into `outdata` and then copied into `result`. Assigning the initializer straight to `result` removes the extra step and changes nothing, since the fields and `Success = true` stay the same.

A test should pin down that the empty-redirect URL still contains `redirect_uri={0}` verbatim, and that a successful lookup still fills every field with `Success` true. The timestamp cleanup elsewhere, which uses `DateTime.UnixEpoch` and `TimeSpan.TicksPerSecond`, has the same goal: the same value, written more clearly.